RestoreBackupCollector still takes and stores the old Ellavan.SQLA.Common.CancellationToken, while the other collectors (DMLAudit, the snapshot detail providers) are moving to the shared Ellavan.Spa.Common token. Callers therefore cannot pass one token to every collector. RestoreBackupCollector should accept and hold the same shared cancellation token type as its neighbours, with its behaviour otherwise unchanged.

Right now RestoreBackupCollector's constructor takes an Ellavan.SQLA.Common.CancellationToken and stores it in a readonly field of that type. DMLAuditCollector and the snapshot providers are being switched to Ellavan.Spa.Common.CancellationToken, so this class is now the odd one out. Code that builds a history collector next to a DML collector would have to handle two token types for the same cancellation. The fix is to retype both the field and the constructor parameter to the Spa token. I considered a conversion or an overload taking the old type, but that keeps two token types alive and goes against the direction of the neighbouring files, so I'm not doing it. I'm also dropping the using for Ellavan.SQLA.Common.SQLB.Library. That is probably unused here, but it still needs a compile check to confirm.

Whoever constructs RestoreBackupCollector has to pass the new token type. I still need to find and update those call sites. The rest of the class keeps its logic and simply uses the field, so the Spa token must offer the same members the body calls, such as ThrowIfCancellationRequested, which the DML collector already calls on it. A test should build the collector with an Ellavan.Spa.Common.CancellationToken and check that cancelling it stops collection at the same points as before.